The printer settings form's code is hard to read because its local variables have throwaway names like `aryTemp`, `buffer`, `dataTemp`, `bTest`, `test`, `test2` and `iRet`. The checksum loop also goes through two temporary position variables where plain bounds would do. Anyone changing how the Bluetooth name, pairing code or command bytes are handled has to work out what each temporary holds first. I want these names to say what the data is, and the needless intermediates gone. The form must keep behaving exactly as it does now when it reads, validates, writes and checksums the settings.

Right now the form fills the code page combo from `printer.GetCodePageList` into `aryTemp`. `ReadSettings` builds a two-byte `buffer` holding 0x12 0x62, writes it with a literal length of 2, and reads the reply into `dataReceived`. `SplitSetting` copies bytes 10..27 into `dataTemp` for the Bluetooth name and bytes 28..33 into `bTest` for the pairing code. `CheckValid` reuses `sPrinterName` for both the name and the password, and encodes them into `test` and `test2`. `btnWrite_Click` sends `buffer` (0x12 0x63) and then the 256-byte block, checking each result through `iRet`. The checksum routine sums from `tempFirstPos` up to, but not including, `tempLastPos` (255 - 1).

Nothing is functionally broken. The trouble is that the names carry no meaning. The same word `buffer` means a read command in one method and a write command in another. `test` and `test2` hide that one array is the name and the other is the pairing code. `sPrinterName` is reassigned to hold the password. The checksum bounds are spelled as two variables and an expression, so it takes a moment to confirm they cover exactly bytes 0 through 253, which matches the comment saying bytes 254 and 255 hold the stored checksum.

I'm going with renames that describe content: `codePageNames`, `readCommand`, `writeCommand`, `nameBytes`, `passwordBytes`. I'm also inlining the trivial intermediates. `CheckValid` can encode `txtBluetoothName.Text` and `txtPassword.Text` directly, which removes the misleading reuse of `sPrinterName`. In `btnWrite_Click` each `printer.WriteData` call can go straight into its `if`, so `iRet` disappears. The checksum loop can simply run `i` from 0 while `i < 254`. I considered adding named constants for the offsets (10, 28, 43) and field sizes (18, 6). That is a broader change across several methods, and the existing comments already document those offsets, so I'm keeping this to local naming.

The main edge cases are places where swapping a literal for `.Length` could shift a value. `readCommand` is two bytes, so `readCommand.Length` still passes 2 to `WriteData`. In `SplitSetting` the arrays are allocated as 18 and 6, so looping to `nameBytes.Length` and `passwordBytes.Length` reads the same ranges. `ReplacePrintSetting` must keep its literal 18 and 6. There `nameBytes` and `passwordBytes` are the encoded user text, whose lengths vary, and the loop has to pad with zeros or cut at the field width. Using `.Length` there would change the padding behavior. The byte-range comparisons in `CheckValid` stay exactly as they are. The `return` after each failed write has to remain, so the 256-byte block goes out only after the 0x12 0x63 command was accepted.

Every rename is local to its method, so nothing else needs updating. The fields, the `printer` calls and the resource messages keep their names. The variable `ckSum` and the computation that splits it into bytes 254 and 255 stay as they are.

A test should pin down that behavior is unchanged. The read command is 0x12 0x62 with length 2, and the write sends 0x12 0x63 followed by the full 256-byte block, in that order. The second write must not happen if the first fails. The checksum must equal the sum of bytes 0..253 only. A name longer than 18 bytes must be cut, and a shorter one zero-padded at offsets 10..27. The pairing code likewise fills offsets 28..33. Round-tripping a block through `SplitSetting` and `ReplacePrintSetting` should leave the name and password bytes unchanged.